In HistoryManager, the ColoredString method builds its result in a local variable with a generic placeholder name. The name says nothing about what the value holds, so the method is harder to read than it needs to be. The accumulator should have a name that describes its content, the concatenated color-tagged history details. Behaviour and output must stay exactly the same.

ColoredString walks the list of detail strings. For each one that passes the check at the top of the loop, it looks for the first of "Blue", "Green", "Orange" or "Red". If it finds one, it inserts a "<color=...>" tag with the matching entry from hexColors at that index. It appends the result, or the untouched detail, to a string that starts empty, and returns that string. The logic is fine for this task. The problem is the name tempString: nothing about the value is temporary, because it is the method's return value. Five += sites and a return refer to a name that hides that.

I am renaming only this local, consistently, at its declaration, every += site and the return. I am not changing the branching, the hexColors indexing or the concatenation approach. Folding in a StringBuilder or a lookup table would mix a behavioural refactor into a readability fix. The new name has to avoid any field or local it might shadow in HistoryManager, which still needs a quick check. Since this is a pure rename, a test only needs to confirm that ColoredString returns byte-identical output for the same input as before. That includes a detail with no color word and a detail containing each of the four color words.